The uniform 3D grid downsample sometimes drops points that sit in distinct grid cells. The combined hash used to mark cells as seen can give the same value for different cells, so unrelated points are discarded. The output should keep exactly one point per occupied cell.

Right now the downsample loop snaps each point to integer cell indices gx, gy and gz by rounding its coordinates divided by gridCell. It then folds the three indices into a single long as gx * 1000000007L ^ gy * 1000000009L ^ gz and stores that in a HashSet<long>. XOR-mixing like this is not injective. Two different cells can land on the same key, and it happens more easily with negative indices and with large multiplications that wrap. When that happens the second cell's point is wrongly treated as a duplicate and never reaches unique. Trying better multipliers or a different mixing function would only make collisions rarer. It would not rule them out.

So I'll key the set on the value tuple (gx, gy, gz) itself. A tuple compares all three components for equality, so cells collide only when they are actually the same cell, while hashing still keeps lookups fast. The rounding step and the rule that the first point per cell wins stay as they are. A test should place points in two cells whose old XOR keys match and check that both points survive. It should also check that two points inside one cell still reduce to one, including cells with negative coordinates.